The client project does not compile. In the page with year and month filters, the declaration that creates the Search, Reset, Excel export, Print, open-payroll and open-dispatch buttons is rejected by the C# compiler, so the whole client fails to build. The other new finance pages depend on that build. I want that declaration to compile, with every button keeping its label, style and width and its click behaviour staying the same, so the client can be built and run again.

The constructor declares six buttons in one statement, using `var` with several comma-separated declarators, and each is set from `ReferenceUi.Button(label, primary, width)`. C# does not allow an implicitly typed local to have more than one declarator, so the statement is a compile error. That is the cause. The later lines are fine: they wire `search.Click`, `reset.Click` and `excel.Click` to `LoadDataAsync`, to resetting `_year` and `_month`, and to `ExportCsv`.

One fix is to split the statement into six separate `var` lines. That works, but it makes the block longer and breaks up a group that belongs together. Giving the statement an explicit type, `Button`, keeps the single declaration and changes only the keyword. The arguments, labels and widths stay as they are. I need to confirm that `ReferenceUi.Button` returns a `Button` or a subclass of it. It probably does, because the receivables page already treats helper results as `Button`. If it returned a broader type such as `Control`, the explicit type would not compile and I would have to use that broader type instead.

No other code has to change, since each variable keeps its name and is used the same way. The real check is that the project builds. Beyond that, a quick check should confirm that Search reloads the data, Reset sets both combo boxes back to index 0 and then reloads, and Excel still exports. It is also worth looking for other `var` declarations with several declarators elsewhere in the client, in case the same mistake appears there.